Dragging several depot equipment items at once and dropping them elsewhere in the list reverses their order. Sometimes they also land before the drop target rather than after it. A multi-item drag should keep the items in their original order and place them reliably relative to the item dropped on.

In the drop handler, the branches that move a group back into DepotEquipment loop over eqList and call Insert at a fixed index, either targetIdx or targetIdx + 1. Each insert pushes the previous one down, so the group ends up in reverse order. Reversing eqList in place before each of those loops fixes this and leaves the insert loops unchanged. It is simpler than keeping a running index. Reverse mutates the list, so I still need to check that nothing reads eqList afterwards. The branch that only appends with Add needs no change.

The targetIdx == oldTargetIdx branch inserts at targetIdx, which means before the target. Equal indices can also occur when the drop target is not one of the dragged items. In that case the group should go after the target, so I make that branch also require eqList.Contains(dropTarget) and let the else branch handle the rest. Tests should cover both cases: relative order is kept for a multi-item drag, and a drop onto an unselected item with unchanged indices lands after it.